The bonus event popup shows its start and end hours on a 12-hour clock with no AM/PM marker. An event that runs from 14:30 looks like it starts at 02:30, which misleads players. The hours should be shown on a 24-hour clock.

In UI_Pop_Event_Bouns, the start and end Unix timestamps from the event data are converted to local DateTime values. Each one is split into an hour string and a minute string. These are substituted into the "Double_Events_Dec_Time" UI string through the <>Value1<>/<>Value2<> placeholders. The hour uses the "hh" format specifier, which is 12-hour, and the template has no AM/PM slot. So afternoon and evening times collapse onto morning ones. The fix is to switch both hour strings to "HH". I prefer this to adding a "tt" designator because that would mean a new placeholder and localized AM/PM text across every language's template. "HH" keeps the current placeholders and needs no string-table edits.

The minute formatting stays as it is. Edge cases are midnight, which shows "00" rather than "12", and noon, which shows "12". A test should pin down that a 14:30 start renders hour "14" and minute "30", and that a 00:05 end renders "00" and "05". The localized template text probably deserves a quick look to confirm it doesn't assume a 12-hour reading.